The time-zone child view model still reaches the connection layer through a namespace import and a bare `Read` call. This is inconsistent with the other view models and can make `RubiconConnection` ambiguous. Its configuration read should name the connection layer explicitly, with no stray import.

Today the time-zone model imports the `RubiconConnection` namespace and calls `Read.OneTimeZone((FileIDS)CFG.FileID)` unqualified in `readConfiguration`. The other view models are moving to calls like `RubiconConnection.Read.OneArea`, `RubiconConnection.Read.Periphery` and `RubiconConnection.SendCommand`. That suggests `RubiconConnection` is now meant to resolve as one member holding `Read`, not as a namespace opened at the top of each file. With the import left in, the bare identifier probably stays ambiguous or resolves to the wrong symbol, and the file drifts from the rest.

So I drop the `using RubiconConnection;` line and qualify the call as `RubiconConnection.Read.OneTimeZone`. A local alias would also work, but it would hide the dependency and break the pattern the sibling models follow. Nothing else in this file touches that namespace, as far as I can tell, though I should check before building. The read still passes `CFG.FileID` cast to `FileIDS`. A test should confirm that `readConfiguration` still asks for the time zone matching that file id.